In the HEC-RAS report form, the reach list shows the wrong begin and end stations for each reach. The numbers stored for a reach's ends look like PI numbers, not stations, yet the list formats them as if they were stations. The list should show the real station of each end PI, in the alignment's own format with station equations, so the user can check each reach before writing the report. Separately, the save-file box on this form should be set up in the same way as the form's other controls.

Right now, when a line group is picked, the reach list is filled by calling GetStationStringWithEquations on the group's parent alignment with reach.BeginPt and reach.EndPt passed in directly. Those fields probably hold the number of a PI in the reach, not a distance along the alignment. So the formatter gets a small index and prints it as a station near the start of the alignment. The comment above the loop also says "stored stations", which is misleading.

The form already keeps CAlignmentPIs objects in m_Alignments, keyed by alignment name, and GetStationByNum on them turns a PI number into that PI's station. I will look up the group's alignment there by name, convert both ends through GetStationByNum, and only then format with equations. That keeps Civil 3D doing the formatting, so station equations still show. I will not store stations on CReachRegion, because that would change how reaches are built and saved. I will rewrite the comment to say it formats the stations of the reach's PIs. One case I still need to check: if m_Alignments has no entry for the alignment's name, the lookup throws, so the table has to be filled for every stream's alignment before this list is built.

The save path control changes to CtrlSaveFileEx, which is created first and then given its text box and button through Initialize. This follows the Initialize pattern used by the other controls. SavePath and SaveDialogDefaultExt are still set the same way. A test should pick a reach whose begin PI is not the first one and check that both columns match that PI's station text, including a case across a station equation.